The AI provider settings capture run no longer builds against the current core audio model. It still refers to audio source types, processing profiles and a Chrome sharing state by names the core no longer uses. It also passes an old parameter name to the Chrome share presentation fixture. The capture harness needs to use the current vocabulary again, so the visual and behavioural checks run: the Chrome sharing status rows, the per-group source chooser checks, the application icon row and the unsupported process-loopback case. Without that, these QA screenshots and assertions cannot be produced at all.

The capture routine for the provider settings view builds synthetic audio state and then checks what the view model presents. It walks four Chrome sharing cases: sharing, stopping, closed and unconfirmed. For each case it sets a fixture and compares the shared-tab label prefix and the extension version label. Then it iterates the audio input groups, fakes a chooser row per group, adds an icon row for the application group, and finally fakes an unsupported application group. All of this is written against member names that the core types no longer expose. Those names are `AudioInputSourceState.Stopped`, `AudioInputSourceType.Display` and `AudioInputSourceType.Application`, plus `AudioSourceProcessingProfile.Original`, `Enhanced` and `Performance`. The Chrome fixture is also called with an `unconfirmed:` argument.

The cause is a vocabulary change in the core audio model that this harness has not followed. The other callers already use the new names. The chooser row model now keys its icon loading and `IsApplication` on `ApplicationLoopback`. The health fixture uses `ChromeTab`, `PhysicalInputDevice` and the `Microphone`/`Digital` profiles. So the fix here is a faithful rename, not a redesign. The application group becomes `ApplicationLoopback`, the physical device group becomes `PhysicalInputDevice`, and the profiles become `LineInput`, `Microphone` and `Digital`. I keep the same shape of the switch. Physical input devices and microphones keep `Unknown` playback activity, and everything else reports `Playing`. I could collapse the switch or reuse the health fixture's profile choice, but that would quietly change what each chooser row advertises. The health fixture maps a physical device to `Microphone`, while here it maps to `LineInput`. These are separate fixtures with separate purposes, and I'm not trying to unify them.

For the Chrome rows, the closed and unconfirmed cases describe a source that is not currently sharing. The core state for that is probably `Ready` now rather than `Stopped`, so both rows move to `Ready`. The sharing and stopping rows stay `Active` and `Stopping`. The expected titles and version strings stay exactly as they are. The fixture's flag is now named `restart`. I pass it only for the unconfirmed case, as before. The check that a confirmed-stopped row must not leak the historical source name still needs to hold. I should look at what `restart` means inside `SetChromeSharePresentationCaptureFixture` to be sure the unconfirmed title is still what it yields.

Some edge cases carry weight. The icon row has to use `ApplicationLoopback`, or `AudioInputChoice` will skip loading the bitmap, and the fallback-versus-icon comparison would be meaningless. The unsupported step uses `Single` over the groups. It throws unless exactly one group has type `ApplicationLoopback`, so the predicate has to match the renamed type. I'd also update the comment that still says "Application group". The `finally` restoration of that group's availability is unaffected.

There are further mentions of the old names elsewhere in this file, outside the sections I'm editing. I need to search for them, along with any capture scripts or expected-output text that embed `group.Type` names. The PASS message interpolates the enum value, so its wording changes with the rename.

What should pin this down is the capture run itself. It has to compile, and every check has to pass for every group. In particular, the Chrome closed row must show the "Chưa chia sẻ tab" title with version 1.0.0, and the unconfirmed row must show the unconfirmed title with 1.2.3. The icon row must load an icon from the current process path, and exactly one loopback group must be found for the unsupported case.